On the search/query-builder page, the column picker fills by passing a raw 0 when the "show fields not available for search" checkbox is unchecked, and CustomField when it is checked. The column choice for each checkbox state should be stated explicitly: all columns when checked, active columns when unchecked.

Right now the column dropdown is filled through QueryBuilder.FillColumn, and the column-type argument depends on chb: CustomField when it's checked, and a literal 0 when it isn't. The 0 is a bare enum value with no name, and what it means depends entirely on how FillColumn reads the flags. CustomField doesn't clearly say "everything, including fields not available for search" either. Given the wider move to new signatures elsewhere (user-aware QueryBuilder, DbConnection), I want this call to say what it means. So checked maps to ColumnType.All and unchecked to ColumnType.All_Active.

The comment about the list taking effect on the postback after the checkbox change still holds, because this call still reads chb.Checked. I still need to look at FillColumn's handling of All and All_Active. The unchecked state must still hide columns that aren't searchable, and the checked state must still show them. A test should fill the column list for both checkbox states and compare the columns offered in each.